The alliance push handlers in the net manager give every parsed message the name `dc`. In the help-add handler they also use `dd` for the player's alliance info. These names say nothing, so anyone reading the upsert loops has to look back at the declarations to tell which value is incoming and which is stored. The handlers should use names that make that plain. This is a readability cleanup only. Every handler must keep its current behaviour exactly, including which events it posts and what payload goes with them.

Each handler here parses a byte array into a protobuf push message and then applies it to the player's alliance data. PushAllianceHelpAddMsg parses PushAllianceHelpAdd into `dc` and fetches GetAllianceInfo into `dd`. It walks `dd.HelpInfo` looking for an entry with the same Id, replaces it if found, otherwise appends, and then posts AllianceHelpUpdata. The member-add, member-del, title-change and permission-change handlers follow the same pattern, and OtherHelpMe forwards its parsed message straight into SafePostEvent. Nothing here is functionally wrong. The problem is that `dc` and `dd` carry no meaning. In a comparison like `dd.HelpInfo[i].Id == dc.HelpInfo.Id`, it takes a second look to see which side is the server's data and which is the local cache.

I'll rename the parsed message to `push` everywhere, since every type involved is a Push* message, and `dd` to `alliance`. A name like `msg` would also have worked. `push` matches the type names and reads naturally next to `alliance` in the upsert check. I considered also hoisting the repeated `PlayerModel.PlayerData.GetAllianceInfo()` calls in the member handlers into a local, as the help handler already does. I'm not doing that here. It would change how often the getter is called, and I haven't confirmed that GetAllianceInfo is a pure accessor. That belongs in a separate change, not a rename.

The edge cases to protect are the ones the existing comments describe. The help and member upserts must still replace an existing entry by id rather than add a duplicate. UpdateMemberTitle must still store the member info only when its PlayerId equals PlayerModel.PlayerData.Id, and post the event either way. UpdatePermission must still clear and refill the same Permissions list in place, so holders of that reference see the new contents. A rename cannot affect these as long as every use of the old name is replaced. C# local-name collisions are the risk. I need to check that no handler already declares a `push` or `alliance` local, and no lambda captures one.

OtherHelpMe passes the parsed object as the event payload. Renaming the local does not change the object listeners receive, so subscribers to OtherHelpMeInAlliance need no update. Local names never leave the method, so no other file depends on them.

In the same spirit, PlayerNetManager.ReqSatelliteTrain has a parameter called `flag` that feeds `requireMessage.Onekey`. I'll rename it to `oneKey` so the name says what it controls. This one is a parameter, so it is worth a quick search for callers that use it as a named argument (`flag:`). Those would stop compiling. Positional callers are unaffected.

There is no new behaviour to test. The useful checks are that the project compiles and that the existing upsert behaviour holds. Feeding the help-add handler the same HelpInfo id twice should leave one entry. Feeding the member-add handler a duplicate PlayerId should likewise leave one entry, holding the newer data. A permission push should leave the original list instance with exactly the pushed permissions.